The signature pad loads and saves its image by passing a file path straight to GDI+. That opens the file outside the program's file layer, where every other file goes through File. Signature images should be read and written through File like everything else, with the same behaviour otherwise.

Right now frmSignature loads a signature with New Bitmap(Filename) and saves it with bmpTemp.Save(Filename, Jpeg). In both cases GDI+ gets the path and opens the file itself. Every other file in the program goes through File, so these two are the only places that bypass that layer. The fix is to hand GDI+ a stream instead of a path. For loading, I read the bytes with File.ReadAllBytes and wrap them in a MemoryStream. I use a memory copy rather than a File.OpenRead stream because a Bitmap built from a stream keeps needing that stream, and an open file handle would lock the signature file. For saving, I open File.Create in a Using block and write the JPEG into it, so the handle is closed afterwards.

Error handling on load stays the same. A missing or unreadable file still throws inside the Try, and the existing message box reports it. The save path has no Try around it, and that also stays as it is. A test should load a known image through the pad and confirm InkBox1.Image is set. It should then save and check that the file exists and decodes as a JPEG. Saving over an existing signature should work, which File.Create allows because it truncates the file.